The case log test checks the displayed case date by converting the stored date to whatever the local time zone of the test machine is. Its result therefore depends on where and how the suite runs. The test should check the date label against a known, fixed time zone, so that it verifies the actual conversion and gives the same result on any machine.

Right now the assertion on #dateLbl builds its expected value by treating Db.GetCase("A1").CaseDate as UTC and calling ToLocalTime(). That uses the same conversion the app probably uses, so it checks almost nothing, and the expected value shifts with the machine's zone. On a host set to UTC it would pass even if the screen showed the raw UTC value. I want to pin the zone to America/Sao_Paulo, which currently has a fixed UTC-3 offset with no daylight saving, and then expect CaseDate.AddHours(-3) literally. A hard-coded offset is an independent oracle, which the ToLocalTime call is not.

On .NET, the TZ variable only takes effect after TimeZoneInfo.ClearCachedData(). I set it before OpenCaseLog and capture Screen while it is active, then restore the previous value and clear the cache again, so later tests see the original zone. The restore is not in a try/finally, so a failure inside OpenCaseLog would leave TZ changed. This approach probably only works on Unix-like runners, where TZ is honoured.